Three things in the kneeboard view model are wrong. The changelog link opens the update download instead of the changelog. Any existing folder passes as the DCS install path, even one that is not a DCS install. "Default Kneeboard" menu entries for multi-variant aircraft open folders under Mods\aircraft even when the aircraft lives in another mods folder, such as a PriorVersion one, so the right kneeboard pages are never found. Each should point at the correct target so users reach the right files.

When the update settings are loaded, the code copies UpdateUrl into changeLogURL, so the changelog link and the update link are the same URL. That is a copy-paste slip: the settings object has a ChangelogUrl, and that is the value to use. The DCS path check is a lambda that returns Directory.Exists(DCSpath), so any existing directory counts as valid. I will require a folder that a real install has, Mods\terrains\CaucasusBase\Kneeboard, under DCSpath. That gives a stronger signal without parsing version files. The edge case is an install that lacks that terrain folder. I should probably confirm that every supported install ships it.

The Default branch of the open-folder handler rebuilds the path as DCSpath\Mods\aircraft\<part 1>\Cockpit. That ignores PriorVersion mods folders, which the rest of the view model now follows through AircraftPath. The menu builder will now put a.AircraftPath into the "Default,<aircraft path>,<variant>" parameter. Here I combine part 1 with Cockpit directly, in both the variant search and the "pages" fallback, and I update the comment to describe the new shape. Building parameters and parsing them have to change together. A leftover full-name parameter would be read as a relative path. Splitting on ',' also assumes AircraftPath has no comma, which still needs a look.

A test should check three things. changeLogURL should equal the ChangelogUrl of the chosen settings. The path check should reject a bare existing folder and accept one that contains the terrain subfolder. A Default parameter built from an aircraft outside Mods\aircraft should resolve to that aircraft's Cockpit variant folder, or to its pages fallback.